In the console, after leaving the cooperation menu, the main menu that appears, and that later submenus use for "go to main", can be the wrong one for the node's role. This happens when the role changes while that menu is open, whether from the cooperation menu or from elsewhere. The top menu shown should always match the current Primary or Secondary role. The loop should also keep track of which top menu is actually being displayed.

Right now, when `CooperationMenu.Show` returns either `PrimaryTopMenu` or `SecondaryTopMenu`, I copy that value straight into `mainMenu` and keep `menuStatus` as it is. The returned value only tells me that the cooperation menu wants to go back to a top menu. It is not a reliable statement of the role. The role can change while the cooperation menu is open, possibly from some other part of the program, so the returned value can be stale. A secondary node could then end up on the primary top menu with its monitor and shutdown entries, or the other way round. I only want to treat the returned value as a "go to top" signal. The actual choice should come from `Program.CurrentRole`, which I assign to both `menuStatus` and `mainMenu` so the next loop pass and every later "go to main" agree. Any other return value is left alone.

I also set `NowMenu` on entry to each top-menu case. That way the tracked current menu reflects which top menu is really displayed, which other code probably reads.

A test should flip `CurrentRole` during the cooperation menu. It should then check that the top menu displayed next, and the later "go to main" target, match the new role, whichever top menu the cooperation menu returned.